When a user's name or a saved item's text contains an ampersand ("R&D", "Tester & Co"), the Windows client shows it wrongly. The status bar and the goal "why" label treat & as a mnemonic marker, so the character disappears or turns into an underline. Text should appear exactly as typed, and the tests should catch it.

Today the test harness starts the stub server with the account name "Tester". That name has no ampersand, so nothing exercises how the status bar shows an & in the connected user's name. WinForms labels and ToolStripStatusLabel read & as a mnemonic prefix, so "Tester & Co" would be drawn with the & dropped. I am changing Server.Name to "Tester & Co" so the connection test hits that path. The name now contains spaces, so the --key argument passed to python3 must be wrapped in quotes. Without them the stub would get "Tester" and a stray "&", "Co" as separate arguments.

The form side escapes & as && in SetConn and SetSave and turns off UseMnemonic on the goal label. The tests then compare the drawn text through a helper that strips the single-& prefix, rather than comparing raw Text. The raw string now holds &&, so the assertion has to pin what the user actually sees: "Connected: Tester & Co" with one &. It should also check that a sent "R&D" item reads " · R&D" in the status bar.